A relic that grants units an upgrade during certain moon phases can apply that upgrade twice. A unit that enters play during an active phase gets the upgrade at once, and then the next phase change applies it again. The same happens when the phase turns active with no matching unit on the board. Each unit should get the upgrade only once per active period.

In OnCharacterAdded, a unit arriving while CurrentMoonPhaseMatches is true gets the upgrade straight away. The comment there says this skips the duplicate guard the phase-change path uses, and that guard is probably upgradeActive. Nothing on the add path sets that flag, and the phase-change handler only seems to update it while it is handling matching units. If the phase becomes active with no matching unit on the board, or a unit is added mid-phase, upgradeActive stays false. The next phase change then sees a fresh activation and applies the upgrade a second time.

I don't want to give the add path its own bookkeeping. Instead I will set upgradeActive = true whenever a unit is added during an active phase, even if that unit doesn't match the team, subtype or equipment filters, because what the flag records is the phase state. At the end of the phase-change handler I will also set upgradeActive from the current phase match every time, so it tracks the phase even with an empty board. I still need to check that the removal path on leaving the phase relies on the same flag and stays correct.

A test should add a matching unit mid-phase, advance to another active phase, and check the unit holds exactly one upgrade.